Several UI tests each carry their own copy of the loop that reads the text of open message boxes and closes them. Under Mono this means reaching into the private msgbox_text field. The copies should be one shared routine, so a change to how message boxes are read and closed is made once and every test agrees.

In this check-in test, a 100 ms timer's Tick finds every open form whose type name is "MessageBoxForm" and, through reflection on the non-public instance field msgbox_text, adds its text to the shown list before closing it. It then clicks the AcceptButton of any open frmVaultCheckin. Another test file has the same message-box loop inside its own closer timer. The duplication is fragile because the Mono-specific reflection is repeated in each test. I am moving the loop into an internal static CloseMessageBoxes(List<string> shown) on CreateProjectWizardTests and calling it from each Tick.

The helper has to take the caller's list, because each test asserts on what was shown. It also has to keep the ToList snapshot, since closing a box changes Application.OpenForms. In this test the box is still closed before the check-in dialog is accepted, so the order stays the same. The Mono note belongs on the helper now, which means the comment here gets shorter. CreateProjectWizardTests needs System.Collections.Generic for the list parameter. The existing tests should still show the same messages after the move.